The page-printing handler ends a print run in three separate places, and each one repeats the same four-line reset of page count, summary list and remaining sections. This duplication means one exit can easily fall out of sync with the others, so a repeated run might not restart at page one. Behaviour should stay exactly the same.

The print-page handler stops the run at three points: when more content can't be fitted, in the else branch after that, and when both `remaining` is empty and `SummaryList.Count` is zero. Each stop sets `Pages` back to 1, rebuilds `SummaryList` as a new `ArrayList` from `SummaryListOriginal`, puts `remaining` back to `SectionsPrinted` and sets `e.HasMorePages` to false before returning. The copies are identical today. Still, any new piece of state that needs resetting would have to be added in three places, and missing one would make a second print or a preview-then-print begin partway through.

I plan to pull the reset into one private helper that takes the `PrintPageEventArgs`. Each exit point will call it and then return, and the `return` stays at the call site so control flow doesn't change. The order of the assignments stays the same. A test should print a document twice through the same object and confirm that the second run again starts at page one, with the full summary list and all sections present, ending at each of the three exit paths.